When a player earns stars in a mini-game launched from an episode and then returns to that episode, its trophy panel does not show that mini-game's trophy. Stars won in an episode's mini-game should appear back in the episode's trophies, so progress is visible where it was earned.

ArcProgress.Create builds an EpisodeProgress for each episode in the arc, with only Id and IsLock set, so the first episode is open and the rest are locked. The MiniGames array is never filled. When a mini-game result comes back, there is probably no MiniGameProgress entry keyed by MongoId for the stars to land in. The episode's trophy view then has nothing to display. I'd rather seed one MiniGameProgress per entry in episode.MiniGames when the progress is created than create entries lazily in the result path. Seeding keeps the shape of progress predictable for every reader. I still need to check whether existing saved progress without these entries needs migrating.

The test should go through the real flow. It starts the episode's mini-game, dismisses the tutorial, finishes the countdown, and repeats the sequence once. Then it presses wrong three times to reach the result screen and taps next. It checks that the episode's Trophies panel opens and that its "Mini Game/Title" text reads "Simon Says".